The receiver voltage curve in the log viewer mixes two kinds of points: every raw sample is plotted alongside the block averages. The line zig-zags between noisy readings and smoothed values, which defeats the averaging and makes the voltage trace hard to read. The receiver voltage series should hold only the first reading and then one averaged point per block, as the averaging setting intends.

While building empfängerspannungPointPairList, the loop sums values into averageEmpfängerspannungSum and averageEmpfängerspannungSumCount. When a block completes, it adds the average and resets both counters. After that it also adds newEmpfängerspannungValue at the current time for every sample, and a comment there even says the list holds raw and averaged points together. That unconditional add is the whole problem. With four samples of 4, 6, 5, 3 and a block size of 2, the list currently gets seven points, with raw and averaged values sharing timestamps. Deleting that add and its comment leaves the first value plus the block averages. I'd rather do that than keep both series and filter later, since nothing should want the raw points in this list.

The tests need updating. ReceiverVoltageHoldsEveryRawValueAndTheBlockAverages becomes a test that expects only (0, 4), (50, 5) and (100, 4), and its name should say it holds the first value and the block averages. The Robbe timing test currently passes just two voltage samples and relies on the raw points for its last X of 60 ms. With block size 8 those two samples probably never complete a block, so I'll give it eight voltage samples to match the eight altitude samples. The last averaged point should then land at 240 ms, which still pins the 30 ms per sample timing.